The table migrators hard-code the "base" cost-object numbers as string literals wherever they check references: "0000" for Kostenstelle, "000000" for Kostenträger, "000" for Projekt and "00000" for Kostenart. The same literal appears in many migrators. If a base number ever changes, every copy has to be found and kept in sync, and a mismatch would quietly break the reference checks. Each base number should have one authoritative definition, owned by the migrator for that entity, and every check should use it. While touching these files, misleading or vague local variable names should also be tidied up, with no change in behaviour.

Right now GetErrors in this migrator passes the base numbers straight into CheckReference as literals: "0000" for tblKostenstellen/KStNr, "000000" for tblKostenträger/KTrNr and "000" for tblProjekte/ProjektNr. The Artikel-style migrator, the two IBL migrators and the Person-side check with "Abteilung" repeat the same literals for Kostenart, Kostenstelle and Kostenträger. Nothing ties these strings to the migrators that own those entities, so the duplication is where things could drift.

I'll give KostenstelleMigrator, KostenträgerMigrator, ProjektMigrator and KostenartMigrator a public BaseNumber member each and reference it at every call site. I'm putting it on the owning migrator rather than in a shared constants class because the check helpers are already generic over those migrator types, for example CheckBaseReferenceWhere<KostenstelleMigrator>, so the value belongs next to them. Each BaseNumber has to hold exactly the literal it replaces. The reference checks compare numbers as strings, so "000" and "0000" are different values and the lengths matter. I still need to look at how those migrators use their base number internally and point them at the same member, and I need to search the rest of the project for any remaining literal copies.

The rest is naming cleanup with no change in behaviour. In MigrateTable, the dictionary called optionalPersons isn't optional at all: the indexer throws when a PN has no Person, as the nearby comment says. I'll call it persons. The quarter-Teilzeit helper can return its query expression directly instead of storing it in a temporary first. Its early return of null when HasQuartalPersonaldaten is false stays the same. Elsewhere, deletedOneNames becomes deletedNames, errors1 and errors2 become sumTooLowErrors and sumTooHighErrors, and the deconstructed locals in the Artikel migrator switch to camelCase (kostenartId, kostenträgerrelevanz). That last rename removes the confusion between the local KostenartId and the property of the same name.

For tests, the useful thing to pin down is that each BaseNumber equals the old literal: "0000", "000000", "000" and "00000". Against a seeded source database, GetErrors should report the same set of errors before and after the change. MigrateTable should still throw for a PN with no migrated Person, and the quarter-Teilzeit lookup should still return null when there is no quarter staff data.